The About dialog's company link should open the website again. Under the current runtime, clicking it does nothing and only writes an error to the log. The company name and website address are also hard-coded in the dialog, so they don't match the app's central product details.

Right now the About dialog sets CompanyText to a literal company name, and OnCompany passes a literal address straight to Process.Start(string). The app is probably moving to modern .NET: the update flow is switching to ProcessStartInfo, and the restart path now uses Environment.ProcessPath. On modern .NET, Process.Start with a bare URL no longer goes through the shell by default. The call therefore fails, the catch logs "Open website", and the user sees nothing happen.

I'll build a ProcessStartInfo with UseShellExecute = true, the same way the installer download does. I'll keep the try/catch, because a kiosk may have no browser.

I'll also read the name and address from AppInfo.Company and AppInfo.Website instead of literals. That keeps them in one place alongside Version, Copyright and the update URLs. AppInfo probably needs those two members added if they aren't there yet. A test can't easily open a browser, but it should check that the dialog text equals AppInfo.Company.